Two bugs in the bus level flow. If the bus reaches the end point with only a few seconds left on the timer, the timer keeps running during the closing scene, and the game-over panel can appear on top of the level-complete panel. Also, a checkpoint pickup in a level with fewer children than checkpoints breaks, and the bus never becomes free again. Both should finish cleanly.

When the end point is reached, the code saves mission progress and starts the "Complete" coroutine, but "TimerCo" keeps running. If the remaining time is shorter than the closing scene, the timer probably runs out during it and shows GameOverPanel over the win. Stopping "TimerCo" right before "Complete" starts fixes that. The existing end-of-level test needs a much longer wait at P2 ("wait 135") so the end point is reached with about 10 s left. It then checks that LevelCompletePanel is shown and GameOverPanel is not.

In Anim, every pickup indexes Children[j - 1] and PassangersFake[j - 1]. When there are fewer children than checkpoints, that index is probably out of range. The coroutine then dies partway, before the gate closes and the bus is released. I don't want to skip the whole scene, because the gate animation and the final release should still play. So I guard only the child-specific steps with j - 1 < TotalChilds. The new test detaches one child from "Child" and drives to P2. It asserts the bus is Free and PassangersFake1 is not shown. The doc comment on Anim should say the child boards only when the level has one.